The debug stat-raise handler writes `(short)member.MaxSTR` and the same for DEX, AGI, VIT, WIL and LUC when it calls `IntegerTypeUtil.AddSafety`. These casts look like they are there for a reason, but probably add nothing. They clutter the code and could hide a real type mismatch if the max fields change type later. I want these calls to read cleanly while the stats keep rising by one and stay clamped between 1 and each stat's maximum. The same clean-up is going on across the other battle and UI scripts.

For each `ParamUp` case from STR to LUC, the handler raises `member.BaseXXX` by one through `IntegerTypeUtil.AddSafety`. It passes the current value, `(short)1` as the step, `(short)1` as the lower bound and `(short)member.MaxXXX` as the upper bound. The base value is a `short` and the literal arguments are cast to `short`. I expect the `MaxXXX` properties are already `short` too, which would make the cast on the last argument a no-op. I still need to confirm that type before relying on it.

I only drop the cast on the max argument. The `(short)1` casts stay, because an integer literal is `int` by default, and without the cast overload resolution could pick an `int` version of `AddSafety` or fail to compile. If it turns out some `MaxXXX` is wider than `short`, the cast is not redundant. Removing it would either break the build or change which overload runs, so that check comes first. The same reasoning covers the matching `AddSafety` calls in the battle growth code, where `_AllyData.MaxXXX` and `GrownXXX` lose their casts as well.

Behaviour should not change at all. Each stat goes up by one, never drops below 1, and stops at its maximum. A test should pin this down: a stat one below its max reaches exactly the max, a stat already at its max stays there, and that holds for all six stats. A successful compile with no overload change is the main check.